When a level is playing, the main scene has no corner buttons. There is no pause, no undo, no return-to-robot and no edit control on screen. The scene that is built in code needs these four controls. Pause, undo and return-to-psychobot belong along the top right and edit belongs at the top left. Each should be a small square hit area at a fixed screen position, so players can pause, undo a move, jump back to the robot or enter edit mode without the keyboard.

The main scene builder sets up the menu camera and its MenuManager, then the BtmCamera with its main camera. It never creates an IngameButtonManager, so its buttonPause, buttonUndo, buttonReturnToPsychobot and buttonEdit fields stay unset. The other scene builder, Scenes, already has a private Button<T> helper. It places a ScreenButton by screen coordinates, offsetting by 640 and 360 so that the point is centred. Its rect is _w by _h centred on the object. The main scene needs exactly this, so I'll move that helper into MainScene as internal rather than keep a second copy. The call sites in Scenes then need to reach MainScene.Button, which I still need to check.

Each corner button works the same way. It is a 60 by 60 ScreenButton named after the behaviour type, with the IngameButton subclass added to the same object. Its button field points to that ScreenButton and its alphaController is a MasterColor, also on that object, which probably drives fading. A small generic IngameButton<T> helper keeps the four call sites to one line each. Pause, undo and return-to-psychobot sit at y 670 and x 1230, 1150 and 1070, and edit sits at x 50. All of them hang under an "IngameButtons" object under root, which I create right after the menu camera and before the BtmCamera.

I still need to check that nothing else expects these buttons to be wired up from an asset. A test should build the scene and check that all four manager fields are set. It should check that each button's rect is 60 wide centred on its object and that each position matches its screen point minus the 640 and 360 offset.